An animation actor whose name contains "_Ani" anywhere other than at its end is mangled in the actor pickers. For example, "Ken_Anime_Ani" is shown as "Kenme (Animation)" and can't be selected correctly. Only the trailing "_Ani" suffix should be treated as the animation marker, so that such actors display, pick and apply properly.

In GetActorScaleNode, the display name and the autocomplete value both check internalName.EndsWith("_Ani"). They then call Replace("_Ani", ""), which strips every occurrence of "_Ani", not just the suffix. The existing comment even admits that "A_Ani_Ani" shows as "A (Animation)". A name like "Ken_Anime_Ani" loses its inner "_Ani" too. The label then comes out as "Kenme (Animation)", and the ZWSP-tagged value no longer matches the real actor. The fix is to cut exactly the suffix length with Substring(0, Length - "_Ani".Length). The EndsWith guard already ensures the suffix is there. I'll update the comment to say "A_Ani_Ani" becomes "A_Ani (Animation)".

The same Replace pattern appears in CalrirenAvatarStream (label and value) and in OscInputAsset's "(A)" formatting, so those places need the same change. A test should send motion for "Ken_Anime_Ani" and assert three things: detectedActors reads "Ken_Anime(A)", both pickers label it "Ken_Anime (Animation)", and picking the entry gives actorName "Ken_Anime" with dataType Animation and applies the pose.